The player networking script has accumulated clutter: redundant casts on values that are probably already integers, a throwaway local used only to bump a kill counter, and a bare literal 2 deciding when the attack sound plays. Tidy this so the intent is readable and the attack check names the attack state, with no change in gameplay, saved stats or sounds.

In PlayerPhotonControl, the zombie check casts TagManager.instans.MyAnimalCode to int before comparing it with 90, and the kill handler does the same before comparing it with 99. The cast looks like noise, since the field is probably already an int, but I still need to confirm its type. If it is a float, dropping the cast changes the comparison for fractional values. The kill counter reads ObscuredPrefs under the key "KillCode" + animalCode + "/" + slot into tempKill, adds one and writes it back. Folding this into one SetInt call keeps the same key and the same +1, so saved counts behave identically. The style-trigger handler plays the attack sound when num == 2. That magic number is the real readability problem.

I'll compare num against (int)CharacterState.Attack and not just add a comment, because the enum keeps the check tied to the animator states. This only preserves behaviour if Attack really has the value 2, so I'll check that first. PlayerStat has the same redundant casts and Set_Ragdoll has the same single-use locals, so I'm cleaning those in the same pass. A quick test should confirm that the attack sound fires only for the attack trigger, that the zombie threshold holds at code 90, and that kill counts still go up by one per slot.